The play tests only check that the game starts and that the order gif animates. The rest of a round has no coverage. That includes hover feedback on slots, putting cleanser on the face, filling the bowl, finishing a mix, levelling up or failing, restarting, winning after seven levels, emptying the bowl into the bin, muting the music, the click sound, and the order panel sliding in and out. A regression in any of these would only be found by playing by hand. The wanted outcome is play tests that pin down each of these behaviours as a player sees them.

Right now the play test class drives a loaded scene through the `Player` helper. It starts a game with `StartGame` and waits frames to check that the `Gif` texture changes. That is thin cover for a game whose real work is drag-and-drop mixing, level progress and timed animations. I want one focused test per behaviour, each starting from a fresh game, so a failure points at one feature and not at a long script.

Most of the tests need a finished mix. The file probably already has small helpers for this. `Mix` takes a list of item ids, `PathOf` turns an id into a slot path, `Tool` picks a wrong item, and `CountQuits` counts application quits during an action. I still need to check that each one behaves as I expect before I lean on it. With those helpers, the right recipe is `Manager.OrderIdList` and the wrong one is a single `Tool()` item, so the good and bad paths read the same way.

Here is what the tests should pin down. Hovering a slot scales its `scale` child to 1.05 and shows `Select`, and leaving puts both back. Cleanser dropped on the face shows the bowl, tints it white and puts the level's mask colour in `showIcon`. An item dropped on empty space leaves the bowl content empty and leaves nothing stray under `UIRoot`. An item dropped on the bowl adds a child and tints it to `CurMaskData.color`. `FinishButton` appears only once the tool goes in. Finishing hides the bowl and shows either the level's mask or `BadMask`. Dropping the mask on the face opens `Levelup` or `Restart`, and each exit button quits exactly once. Dropping it on `laji` hides the mask and gives back an empty bowl.

The multi-step flows need care. Continue must move to level 2, hide `LevelupPanel`, show four orders and unlock slot 3, which means its `Lib` is inactive. The gif there should show one of the two colours the level uses. Restart after a failed level 2 must go back to level 1. It should rebuild `GrooveGroup` with 9 slots so the old slot object is destroyed, lock slot 3 again and hold three order ids. For the win, I play seven right levels and press continue after each of the first six. Then `Win` is shown and `MP` is playing. There must be no quit within 2.9 seconds and exactly one more after a further 0.2. That catches both an early quit and a missing one.

Timing tests use `Player.Wait`. The order panel `order_s` reaches -300 after 1.1 seconds. It is still at -300 after another 7.5 and back at 0 after another 1.6. I assert exact positions and not ranges, so tween ends must land exactly. If the panel or the video timing ever changes, these numbers have to move with it. The sound test toggles `SoundButton` twice and checks the main camera's `AudioSource.mute` and the swap between `SoundSprite` and `UnSoundSprite`.

The click sound test is the one place where I skip `StartGame`. I load the scene, open `GameView` through `UIKit.OpenPanel`, and step one frame. That way the click source is known to be idle before the press, and the test then checks that a click on `Face` plays `MouseClip`. This only adds tests, so no game code has to change, unless one of these assertions shows a real bug.